When the device does not confirm the firmware uninstall over adb, the installer stays in the waiting step and never sends the uninstall command again, so the install can stall. A failed or missed acknowledgement should lead to a fresh uninstall attempt.

The state machine runs in two steps. In AospStatus.uninstall_firmware it calls base.adb.UninstallFirmware() and moves to uninstall_firmware_done. In uninstall_firmware_done it calls ReceiveAndSendAdb with aosp_loading as the state to advance to, a second state, the message "Unable to uninstall firmware from adb", and false. I still need to confirm inside ReceiveAndSendAdb, but the second state is probably where the machine goes when the expected reply does not arrive. Today that is uninstall_firmware_done itself. The machine then only waits again for a reply to a command it never resends, and it can spin there.

The fix is to pass AospStatus.uninstall_firmware as that fallback, so the next pass reissues UninstallFirmware before waiting again. I prefer this to adding a resend inside the done branch, because the existing uninstall state already does exactly that. Whether repeated retries are capped, and whether the error message is still reported on each fallback, depends on ReceiveAndSendAdb, and I should check that. A test should hold back the adb acknowledgement once and check that the status returns to uninstall_firmware and that UninstallFirmware is called a second time. It should also check that a normal acknowledgement still reaches aosp_loading.